The main window's code has accumulated clutter that makes it harder to read and maintain. The flag image assignments carry casts they don't need. The VPN connect timeout uses a bare number instead of the project's shared setting. Both disconnect handlers build a process object that is never started, only to read its file name back. The command runner fills and returns an "errors" variable that is always empty. The code should be simplified with no change in behaviour, and the connect limit should be configurable in one place.

Right now the location display sets imgFlag.Source by casting ImageData to ImageSource, both for the first free location and for the selected one. ImageData is probably already typed as an ImageSource or something that converts to it, so the cast adds nothing. I'll drop it and check that it still compiles. In the connect check, the timer gives up when count exceeds a literal 20. The limit belongs with the other settings in Globals, so I'll compare against Globals.VPN_CONNECT_LIMIT_TIME. I need to confirm that constant exists and is 20. If it isn't, the neighbouring comment about giving up on the 21st tick becomes wrong and needs updating with it.

Both disconnect paths write VpnDisconnect.bat under DocumentPath. They then build a System.Diagnostics.Process with a FileName and a Normal window style, but only pass StartInfo.FileName on to RunCommand. That process object is never started, and its window style never reaches anything, so passing the path string straight to RunCommand behaves the same. RunCommand creates and starts its own process. Likewise, its local errors string is never assigned anything but the empty string, so returning "" directly keeps the return value unchanged. I'm keeping the string return type rather than making it void, so callers stay as they are.

Nothing else should need to change, apart from confirming the Globals constant. A test should check that the connect timer still stops and resets count after the same number of ticks as before. It should also check that both disconnect handlers still write "rasdial /d" into the batch file and hand that exact path to RunCommand. Finally, the flag image and location name should still show for both the free-location and selected-location cases.